In the AC3D loader's pivot handling, the local that holds the pivot's child count has an unclear name, `kids22`, which gives no hint of its purpose. The variable needs a descriptive name so the pivot/"-empty"/"_rot" logic is easier to follow and maintain. Behaviour must stay exactly the same.

In this block `kids22` is read from `tData.GetChildCount()` at two points. First it gets the count. Then `kids22 == 0` decides whether to make an "-empty" placeholder GameObject named from `tData.name.Substring(0, nnInd)`. After that it is read again, because the placeholder probably becomes a child. The final value bounds the `jii` loop that fills `childrenList`. The name hides that this is the pivot's child count. That matters because the recount after the empty is created is easy to take for a mistake and "clean up." I'll rename it to `pivotKids` at the declaration, in the zero check, in the reassignment, and in the loop bound.

I'm keeping the reassignment rather than folding it into a single read, since the placeholder is probably attached to `tData` and would otherwise be missed. The variable is local, so nothing outside this block changes. The name `pivotKids` must not shadow another local in the enclosing scope, and that still needs a check. A test that loads a model with a childless pivot and one with children should give the same hierarchy as before.